Looking up a console default action's steps and deleting a default action both need a throwaway instance of their class, though neither depends on instance state. Callers in the console action panel should be able to call them directly on the type.

Right now GetActionStepsByDefaultActionID and DeleteDefaultAction are instance methods. That means anyone who wants the steps of a default action, or wants to delete one, must first create an object. The object carries nothing the calls need. I'm also making GetTaxPrice static in the invoice logic, so this follows the same pattern: members that don't touch fields become static. DeleteDefaultAction still removes the steps before their parent action. Only how the method is called changes, not what it does.

The compiler checks this. If either body reads an instance member, marking it static won't build, so a clean build confirms neither does. C# also rejects calling a static method through an instance reference. Every existing caller has to switch to a type-qualified call, and the build will flag any I miss. A test should check two things: the steps returned for a given default action ID, and that a delete leaves no orphaned steps.